The verification results view shows wrong values for several checks. In the lintel/ring-beam check ("architravi/cordoli", and the same part of "generale"), only one of the two elements gets a status per wall, depending on whether a floor ring beam exists, and it comes from a single column of the results table. The sliding check shows the first wall's result for every wall. In the lintel view, walls are also coloured red or green instead of white. Each wall should show its own lintel and ring-beam statuses, its own sliding result, and the intended neutral colouring.

Right now, for "generale" or "architravi/cordoli", each wall reads a single value from `panel.ListVer_architravi_sbalzi[VisRis_combn_num]`: column 1 for combination 0 and column 0 for the others. If `panel.cordolo_solaio.esiste == 1`, that value is folded with `Math.Min` into `status_cord[j]`. Otherwise it goes into `status_archsbal[j]`. So a wall never gets both a lintel and a ring-beam status from the table. The folded value also mixes with whatever was in those arrays before, so the displayed number is not simply the table's result for that element.

I want the table to drive both arrays directly. For combination 0, `status_archsbal[j]` comes from column 21 and `status_cord[j]` from column 22. For later combinations, they come from columns 20 and 21. This is the layout the comment above the block will describe. When there is no floor ring beam, `status_cord[j]` becomes -1, probably meaning "not applicable"; I still need to check how -1 is rendered further down. When the old single column (1 or 0) is at least 1, that value overrides both arrays. The comparison is `>= 1`, so exactly 1 triggers the override. I am assigning rather than using `Math.Min` so earlier contents of the arrays cannot mask the per-element values.

There is one risk. The rows of the lintel table must have at least 23 columns for combination 0 and 22 for the others, or this indexing will throw. I need to confirm that wherever `ListVer_architravi_sbalzi` is filled. Indexing by `VisRis_combn_num` under a `Count > 0` guard already happened before and does not change.

The sliding check has a plain indexing bug. `panel.ListVer_scorrimento[comb_index][0, 0]` always reads row 0, so every wall shows the first wall's value. It should read `[j, 0]`. The guard around it compares the list's `Count` against `j` and stays as it is. It probably deserves a separate look, because `Count` counts combinations, not walls.

The colour logic compares `verifica` against "archiutravi/cordoli", which is misspelled. That has two effects. The level-1 red/green rule is never skipped for the lintel view, and the branch that sets `stato_maschi[j] = colore_bianco` for that view never runs. Correcting both strings to "architravi/cordoli" fixes both. I should search the rest of the project for the misspelling in case it appears somewhere else.

Tests should cover combination 0 and a later combination, each with the ring beam present and absent. For each case they should check which columns feed `status_archsbal` and `status_cord`, that `status_cord` is -1 when `esiste == 0`, and that a column-1 or column-0 value of exactly 1 overrides both while a value just below 1 does not. A sliding test with distinct per-wall values should show each wall reading its own row. In the "architravi/cordoli" view, every wall should end up white.